Several test classes repeat the same player steps. Each one clicks start, waits, picks a level, waits for the pre-game dialog, then clicks a tagged dialog button. Small differences have crept in, such as missing frame limits or First instead of Single. I want one shared way to do this so the tests behave the same and stay short.

Today LevelJobsTests has private OpenLevel and Choose helpers. Two other test classes inline the same sequence: click startGame, run Frames(40), click LevelSelect_n, find preGameDialog, wait until IsOpen, then click the "ok" button by tag. One copy calls FramesUntil without the 100-frame cap and picks the button with First. Another picks the "retry" button on levelFailedDialog by hand. The cause is simply that the helper is private to one class. I'm moving both helpers into the shared static Game helper class, next to Frames, FramesUntil and Find. Every caller then goes through Game.OpenLevel and Game.Choose.

Choose uses Single, so a duplicate or missing tag fails loudly instead of quietly taking the first match. The caller that used First probably still passes, but it needs a quick look. Choose also works on any Dialog, so the retry click uses it too.

No new test is needed. The existing level, score and storage tests cover the helpers.